The comments on the TypeIncomeIndex setter and the similar setter further down say that non-numeric input such as "abc" maps to -1, meaning no type is selected. It actually yields 0. The comments should describe what the code really does so readers are not misled.

Both setters start with newInt at -1. When value is not null, they call int.TryParse(value.ToString(), out newInt). TryParse always assigns its out parameter, and on failure it writes 0. So the -1 only survives when value is null. Text like "abc" leaves newInt at 0, which probably selects the first type instead of none. The existing comments say both null and non-numeric input become -1, and that is wrong.

For now I am only correcting the two comments so they state the real rule: null gives -1, and non-numeric text gives 0 because TryParse writes 0 when it fails. The second comment refers back to TypeIncomeIndex, so both have to change together. Whether non-numeric input should really land on index 0 is a separate question, and I am not settling it here. Callers that depend on -1 meaning "nothing selected" still need a look. Since no code changes, a test can pin down that null yields -1. The non-numeric case should be pinned only once the intended result is decided.